Every test in the 3DES string encryptor test class builds its own random temporary folder path inline and passes it into the shared encryptor helper. The same line of boilerplate is repeated in each test, and it is easy for a new test to forget it and end up sharing a folder with other runs. The helper's comment is also garbled. I want each test to get its own isolated key-file folder automatically, with no per-test setup line and no folder argument to pass. Every test should keep checking exactly what it checks today.

Today `NewEncryptor` is a static helper that takes a folder, an application name and an optional `createKeyFileIfNotPresent` flag. It builds a `StringEncryptor3DES`, points its `KeyfileDirectory` at the folder, and returns it as `IProtect`. Each of the four tests starts by combining `Path.GetTempPath()` with a new `Guid` to make that folder, then passes it to every `NewEncryptor` call. Where a test builds a `StringEncryptor3DES` directly, such as the generator in `MissingOrBadKeyFileIsRefused` and `GeneratedKeyFileIsLoadedByLaterInstance`, or the enterprise instance, the test assigns the same local folder to `KeyfileDirectory` by hand.

This works, but the only thing that keeps the tests from colliding on key files is a line each test author has to remember to write. Nothing in the helper's signature enforces it, since any string can be passed. The comment above the helper, "a fresh folder name a test", is missing a word. The intent is plainly one fresh folder per test.

xUnit creates a new instance of the test class for every `[Fact]`. So a readonly instance field, initialised with the same `Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString())` expression, gives exactly one new folder per test with no extra code. I'll add `_folder`, make `NewEncryptor` an instance method that reads it, and drop the folder parameter. I'm choosing this over the alternatives the code suggests. Keeping the parameter and defaulting it would still leave two ways to call the helper. A static field would be shared across every test in the class, which undoes the isolation. A constructor would work too, but a field initialiser does the same job with less code.

Within one test, every encryptor must still see the same folder. `EncryptCreatesKeyFileThatAnotherInstanceDecryptsWith` relies on `second` finding the key file that `first` wrote. `MissingOrBadKeyFileIsRefused` puts the generator's key file and the "Bad" encryptors in one place. `EnterpriseKeyIsKeptInMemoryAndExportedAsKeySet` writes the exported key set where `other` will look. `GeneratedKeyFileIsLoadedByLaterInstance` needs `later` to load what the generator created. An instance field holds the same value for the whole test, so all of this is kept. The directly constructed `StringEncryptor3DES` objects that set `KeyfileDirectory` themselves need to read `_folder` in place of the removed local. The loop over bad key files in `MissingOrBadKeyFileIsRefused` keeps calling `NewEncryptor("Bad", false)`, now without the folder. The file cleanup with `File.Delete` stays as it is. The folders themselves are not removed today, and I'm leaving that alone.

The only other edit is the comment, which becomes "a fresh folder name for each test". Because `NewEncryptor` becomes an instance member, it can no longer be `static`. That is fine, since only the instance test methods call it. No production code changes, and the `IProtect` contract and the `StringEncryptor3DES` constructor calls stay the same.

Nothing new needs testing. The assertions stay exactly as they are: a key file is created on encrypt, a second instance decrypts with it, a missing key file throws `FileNotFoundException` without creating one, bad key files give the expected messages, the enterprise key stays in memory and round-trips through `KeySet`, and a generated key file is picked up later. The check that this is only a refactor is that all four tests keep passing unchanged, and that two tests never share a folder.